Vector normalization in the math library can only be done in place and returns nothing, so it cannot be used inside an expression. New code, such as the SVG stroke offsetting and the tests, wants to get a normalized copy directly. Existing geometry helpers must keep producing unit-length normals and tangent vectors after that change.

The face-normal helpers here, CalculateBasicFaceNormal and the tangent-space calculation, build a vector from cross products or weighted sides. They then call normal.Normalize(), uvect.Normalize() and vvect.Normalize() as bare statements, relying on the call changing the receiver. Once Normalize returns a normalized copy instead, as new code like LeftNormal and the tests expect, those statements would still compile. But they would throw the result away and return unnormalized vectors. That is a silent break, which is why every such call site has to be audited rather than left to the compiler.

I could rewrite each line as an assignment from Normalize(). I prefer a separate in-place method, NormalizeSelf, because these helpers are written around mutating a local, and a distinct name makes the intent plain at each call. Degenerate triangles with a zero cross product behave however the in-place method handles zero length, so that still needs a look. Other statement-style Normalize calls elsewhere in the project probably need the same fix. A test should check that the returned face normal, u vector and v vector have unit length for a non-degenerate triangle.